The dialog button scripts hook their press and release listeners with verbose explicit delegate constructions such as `new System.Action<GameObject>(...)`, and the style varies: some use `this.` and some don't. In the objective dialog, the OK button's handlers are named after "restart", which is misleading. Please tidy these subscriptions across the win, game-over, pause and objective dialogs so they read consistently and the names match the buttons. Button behaviour must not change.

In the `GamewinMenuButtons` Start method, each button (MainMenuButton, restart, Next) gets its `DialogButton` component fetched. Its `TouchDown_Click_Event` and `TouchUp_Click_Event` are subscribed by wrapping the listener in `new System.Action<GameObject>(...)`, and only the first wrap uses `this.`. Some lines also end in stray trailing whitespace. C# method group conversion gives the same delegate as `+= MainMenuClickListener`, so I can drop the wrapper without changing what runs. The null checks and the later `GameObject.Find("btnClickSound")` stay as they are. I'm not moving to UnityEvents or inspector wiring, because that would change how the buttons are set up, not just how they read.

The same pattern sits in `GameoverMenuButtons`, `PauseMenuButtons` and `ObjectiveDialogButtons`, so I'll do them together. In the objective dialog, the OK button's listeners are called `restartClickListener` and `restartUpClickListener`, which is misleading. I'll rename them to `OKClickListener` and `OKUpClickListener` and keep their bodies. Because they're private, nothing outside should reference them, but a quick search for the old names is worth doing. A test, or a manual play-through, should confirm that each button still plays the click sound on press when effects are on, and still performs its release action once, with no duplicate firing.